The test harness for the 棚卸差異表 program can only drive the print-range dialog. Tests cannot trigger the host form's data fetch (the F5–F8 path) and read back whether it succeeded. Any test that reaches a save-file dialog blocks waiting for a person. I want tests to run the fetch directly, and to answer or cancel file dialogs themselves, while also seeing which folder the dialog opened in. That way CSV output, the last-used CSV folder, and the settings-then-refetch flows can be tested unattended.

Today TestApp starts the program the way Main does and runs a script inside the shown dialog. Its onForm hook sees other forms such as the preview or the settings form. The data fetch lives in mFrmF0710ASK as a private Fncデータ取得実行. There is no way to call it and get its bool back, so a test like "save 棚卸補正 via Shift+F5, then fetch again and compare TANA_KOSU" cannot be written. I'll add a Fetch helper. It finds the open mFrmF0710ASK through Application.OpenForms, calls the method by reflection with NonPublic | Instance, and returns the result. That keeps the form's method private. It is probably fine because the method takes no arguments.

File dialogs are harder. clsCommDB apparently exposes a protected virtual fncSaveDialog(SaveFileDialog). I'll subclass it as FileAnswer, which records dlg.InitialDirectory and then either cancels (when Answer is null) or sets FileName and returns OK. AnswerFileDialog puts this object into both ModH0710ASK_Main.gobjCommDB and gFrmプリント範囲.gobjCommDB, because the dialog holds its own reference. It copies mstrPATH, mcnnMate and Xml初期設定 from the old object so the connection and ini state stay shared. If the current object is already a FileAnswer, I reuse it rather than wrapping again, so repeated calls just change Answer. Tests should pin down that cancel produces no file, that OK writes to the given path, and that InitialDirectory equals the saved last CSV folder.